Tests that drive Mono's open/save file dialog each answer it their own way. One copy is private to one test class, and another test hand-writes its own answering logic. It also mixes that logic with handling the error window. I want a single shared way for any test to answer the file dialog, which leaves other modal windows to their own handlers. That keeps the tests consistent and stops duplication.

Right now AnswerFileDialog is a private static helper in one test class. It uses TestHelper.OnModal<Form> to find the ComboBox whose DropDownStyle is DropDown, sets its Text to the file name, and clicks the button labelled "Save" or "Open". The attachment test doesn't use it. Instead it has a recursive All<T> walker and one OnModal<Form> callback that branches on ErrorForm, counting errors and returning OK, and otherwise fills in the dialog. I'll move the helper into TestHelper as a public static and point the export, backup and restore tests at TestHelper.AnswerFileDialog.

The catch is that an OnModal<Form> handler fires for any modal window, ErrorForm included. The old helper calls btn_Accept.PerformClick() unconditionally, so it would throw a NullReferenceException on a form with no Save/Open button. I'll guard that with a null check so other windows are left alone. Then the attachment test can use two timers, an OnModal<ErrorForm> that counts errors and the shared file-dialog timer, and stop both in finally. All<T> goes away. That test should still assert the error count it checks today.